The Code 93 full-ASCII decoding relies on the literal 43 as the boundary between ordinary characters and the four shift symbols. It should follow the length of the character table instead, so the two cannot drift apart and a mismatch cannot cause wrong or failed decodes.

Right now the loop over the decoded values, excluding the last two, treats any value below 43 as a direct index into Code93Characters. Anything at or above 43 is treated as one of the shifts ($), (%), (/) or (+). The shift's position in the "$%/+" string is found by subtracting 43, and the character it pairs with must also be below 43. This only works while Code93Characters holds exactly 43 entries. If the table ever changes size, the direct branch could index past its end or route a real character into the shift path. I want to bind all three uses to Code93Characters.Length rather than introduce a separate constant, so the table alone defines the boundary.

Behaviour should stay the same as long as the table has 43 entries. The null returns for a missing or invalid following character, and for pairs absent from LookupTables.FullAsciiPairs, are unchanged. A test should decode plain characters, each shift pair, a shift that falls on the last data position, and a shift followed by another shift. The last two cases should yield null.